A tap on a world object through the host sets the mouse button down and then up again at once, with no frame in between. So game code that polls for the button being down never sees the press. A tap should hold the button down for a full frame and release it on the next, so scripted taps act like real ones.

Right now Tap finds the object and works out its screen point from the collider's bounds centre, or the transform position if there is no collider. It then calls Input.SetMouse with the button pressed and straight away calls it again with the button released. Nothing runs between those two calls, so any component that reads the mouse state during a frame only ever sees the button up. The fix is to run one frame with Frames(1) between the press and the release. I am not trying to buffer the press inside Input, because running a real frame keeps the timing honest and matches what the summary says the tap does.

After the change the release is set but no frame has run on it yet. A caller that needs the release to be felt has to advance a frame itself. The spider test will call host.Tap and then host.Frames(1) before it checks the health and the durability. Other callers of Tap probably need the same extra frame, and they still need a look. A test should check that the hit lands once on the press frame, and that a second tap within a second is ignored.